Several test classes build throwaway 1×1 sprites with their own copy-pasted lambda, and this audio mute test carries one too, pulling in System.Linq just for it. The sprite-making should live in one place in the shared test scaffolding, so each test stays short and the code doesn't drift between copies.

In the mute test, a local function Sprites() builds four sprites from 1×1 textures with Enumerable.Range and Select. The test calls it twice, once for the canvas's vol_images field and once for the mute button's icons, and that is the only reason the file imports System.Linq. The same expression appears in the small UI tests, and the keyboard tests have their own single-sprite helper. Since the scaffolding class Scene is gaining a Sprites(n) helper, I'll call Scene.Sprites(4) in both places and drop the local function and the System.Linq import.

The behaviour has to stay the same. Each call must still return fresh, distinct sprite instances, because the assertion uses Assert.Same(icons[0], image.sprite) to check that the button shows the first icon from its own array. The canvas's array and the button's array must not share objects, or that check proves less. I'll pass the count of 4 explicitly to keep the array length unchanged. I won't add a new test: the existing one already pins down that the icon shown after the 0.3 s wait is the first sprite.